The Dispose method of MediaTimelineView casts each member to IDisposable before calling Dispose: normalMode, alternateMode, layoutBinding, ownedResource, stateSource and secondaryStateSource. This makes the cleanup noisy and harder to read. The code should read plainly, and disposal behaviour should stay exactly as it is now.

The teardown in MediaTimelineView checks each of six fields for null. For each one that is set, it casts the field to IDisposable, calls Dispose, and then sets the field to null. The cast adds nothing as long as each field's own type exposes a public Dispose. It also reads as if some of them might not, which makes the code harder to trust. I want direct calls with the same null checks, the same order and the same clearing to null. That matches the cleanup going on in the nearby files, such as WriteableFrameSource disposing its reader directly.

The one risk is a field whose type implements IDisposable explicitly. A direct call would then not compile, so the build is the check for this. If that happens I keep the cast for that one field rather than change its type. No runtime behaviour changes. A test that disposes the view and checks that each owned member is disposed exactly once, in the same order, would pin this down.